Saving a document code with an empty or non-numeric running-number length makes the save button throw an unhandled exception. Instead, the save should be refused cleanly, with the usual error message in the document status box, and nothing written.

Right now DOC_btSave_Click builds a DTO_Doc, opens the connection and sets all the part_text values before calling Convert.ToInt32 on tbxRunningNoLength.Text. Blank or non-numeric text throws at that point. Nothing is written, because Update never runs, but the user gets an exception rather than a message. The connection opened by dbOpen is also probably left open, which I still need to check.

I'll validate up front with int.TryParse, before the DTO is created or any connection is opened. On failure, set DOC_ctlStatusBox.StatusText to the existing "ไม่สามารถบันทึกข้อมูลได้" error text, call ShowText, and return. Then I pass the parsed numberLength to SetValue. Validating late, or wrapping the whole method in a try/catch, would still open the connection and would hide unrelated errors. TryParse still accepts zero and negative values, and I'm not adding a range check here. A test should show that empty and alphabetic input display the status message without calling Update, and that "5" saves number_length as 5.